Toggling the Action Safe, Title Safe or Center Cross items in the View menu tells the parent application before this window applies the overlay itself. The window's own overlays should always be updated first, then the parent notified, so both stay consistent.

Right now each overlay menu item gets two separate Click subscriptions. Both pass the same three IsChecked flags (m_actionSafe, m_titleSafe, m_centerCross). The first calls ParentApp.SetOverlays and the second calls the local SetOverlays. Multicast handlers run in subscription order, so the parent hears about the change before this window has applied it. If the parent's SetOverlays reads back from this window or calls into it, it probably sees stale overlay state. If it throws, the local update never happens.

I could just swap the two subscriptions, but then the order stays implicit and easy to break later. Instead I'll merge them into one lambda that calls SetOverlays first and ParentApp.SetOverlays second, so the sequence is explicit. ParentApp.SetOverlays is not changing alongside this, and its expectations still need a look. A test should click each toggle and check that the local overlays are updated before the parent is called, and that both receive the same three flags.